The volume licence server configuration page's view model no longer compiles. Its localized strings (the server name hint, the selection text, the unable-to-connect and invalid-server-name banner messages and the learn-more URL) do not resolve as written. At least one type the file uses from the client interaction library probably cannot be found either. The page should build again and show the same localized texts and error banners as before, so that the wizard's volume licence path stays usable.

The view model reads every user-facing string as `LocalizedResources.<Name>`. It lives in `NationalInstruments.LicenseManagement.UI.ViewModels`, and a sibling namespace `NationalInstruments.LicenseManagement.UI.LocalizedResources` exists, since another file imports it by that name. C# name lookup walks outward through the enclosing namespaces before it considers using directives. So the bare identifier `LocalizedResources` most likely binds to that namespace rather than to the resource class inside it. Then `VolumeLicenseServerConfigurationPage_ServerNameHint` and the others are looked up as namespace members and fail.

I could alias the class with a using alias, or rename something, but the smallest and clearest fix is to qualify each access as `LocalizedResources.LocalizedResources.<Name>`. That assumes the generated resource class is named `LocalizedResources` inside that namespace, which is worth confirming before I rely on it. Renaming the namespace or the class would touch generated resources and many other files. Qualifying leaves the resource keys, and so the displayed texts, unchanged. The accesses sit in `ServerNameHint`, `SelectionText`, the unable-to-connect setter branch and the invalid-server-name path. The learn-more URL appears in two banner calls. I will fix all of them together so no reference is left unresolved.

The file also needs `NationalInstruments.LicenseManagement.ClientInteraction` imported. Client-side types such as `CheckoutResults` and `CheckoutRequest` live there, and code in this view model probably uses one of them now. I need to check which members actually require it. Other wizard files may have the same ambiguity, so a search for bare `LocalizedResources.` under the ViewModels namespace is worthwhile. For tests, the file should compile. `ServerNameHint` and `SelectionText` should return the expected resource strings. The error banner should receive the invalid-server-name and unable-to-connect messages together with the learn-more URL.